In the presentation class, the field `_imageTarget` actually holds Vuforia ObjectTracker instances, one added per loaded dataset, not image targets. The misleading name makes the tracker code harder to follow and invites misuse. It should be renamed so it says what it holds, with no change in behaviour.

Today `_imageTarget` is a protected `List<Vuforia.ObjectTracker>`. `loadLocalDataset` fetches the ObjectTracker from `TrackerManager.Instance` and appends it on every call. The doc comment already notes that the same tracker can end up in the list once per dataset loaded. "Target" suggests trackable image targets, which is wrong. I'll rename the field to `_imageTrackers`, a plural that matches the element type and the other tracker names nearby. I'll also update the doc comment that mentions it, so it doesn't point at a name that no longer exists.

I'm deliberately not fixing the duplicate entries. That would change behaviour, and this pass is naming cleanup only, like the dead locals and unclear names being tidied elsewhere. Because the field is protected, subclasses or other code may still use the old name, so I need to search the project for `_imageTarget` before renaming. No new test is needed. Compiling is the check, and any existing tracker and dataset loading behaviour should stay the same.